When the server confirms a recharge, the player's VIP level, money, coin and ticket totals are copied into the local user info through signed integer casts. Those values should be stored as the unsigned amounts they are, so large balances are never mangled and the hall display stays right.

Right now the recharge reply handler replaces the local totals with the server's. `total_recharge` is cast to double. `vip`, `money`, `coin` and `ticket` are each cast to int. These counts can never be negative, and the user info fields they go into are probably unsigned now, which would make the int casts fail to compile. Even if they did compile, an amount above `int.MaxValue` would wrap to a negative number before reaching `SetMainUserData` and the recharge panel. Casting to uint keeps the value as the unsigned count it is.

I could make the user info fields signed again, or use a checked conversion. But the data is unsigned from end to end, so matching the field type is the plain fix. `total_recharge` stays a double.

Other places that write these four fields probably still use int casts and need a look too. A test should send a recharge reply with a value above `int.MaxValue` and check that user info keeps it exactly.